Per-user prefs calls ignore the userId that is passed in for some data. When a stage is passed, the pass count for user 1001 is read and updated whatever userId is given. Clearing another user's stages or tasks resets user 1001's award flags instead of that user's. Each user's pass count and award flags should be his own.

SetStagePassMsg writes the stage record under the userId it is given, but it then calls GetPassStageCount(1001) and SetPassStageCount(1001) with the literal. So passing a stage as user 1002 bumps 1001's count and leaves 1002's at zero. The same slip shows up in the clear loops. The stage clear routine and TaskClear call SetStageAwardId(i, false) and SetTaskAwardId(i, false) without the userId, so they fall back to the default user. The fix is to pass userId through at each of these spots. I won't special-case 1001; the parameter already exists for this. StoreData has the same hard-coded 1001 in PayCardClear and GetPayCardIds, and it needs the same correction. Other default-argument calls in the project probably deserve a look too.

Tests should pin the isolation down. After SetStagePassMsg for user 1002, GetPassStageCount(1002) should be 1 and the default user's count should be 0. After setting award flags for both users and clearing 1002, GetStageAwardId and GetTaskAwardId should read "0" for 1002 and still "1" for the default user.